In MatchProp, typing S at the destination prompt should open the property settings dialog so I can choose which properties get copied. Today it reports an invalid selection instead, even though the selection loop has code to handle S. I want S to open the dialog.

The level-1 check in the entity selection code returns "OK" only for W, C, ALL, P, L and the empty string. Anything else falls through to an error. The comment there already says that ADD, REMOVE, A, R and S are rejected even though the loop handles them. So when MatchProp prompts for destination objects and I type S, the keyword never gets to the handler that shows PropSettingDlg, and INVALIDSELECTION is written to the history. I'll add S to the accepted list and take it out of the comment. I'm leaving ADD, REMOVE, A and R alone, because this request is only about the settings option, and whether accepting those is safe still needs its own look.

For the test, I draw a line, mock IDialogManager, and run MatchProp with the source pick "!50,0" followed by "S". The dialog is modal and would block the test, so a WinForms timer looks for a visible PropSettingDlg, records that it appeared, and closes it. The timer is disposed in a finally block. The test asserts that nothing is refused, that the dialog was shown, and that INVALIDSELECTION does not appear in the history.